The manhole control no longer builds against the current graph-drawing model, where the connection flow-direction values have new names. The inlet/outlet colouring must keep working: inflow pipes drawn sky blue, outflow pipes tomato, and connections with no known direction grey.

Today the preset loop marks the first preset.NumberOfInlets connections as FlowDirection.Inflow and the rest as Outflow before calling InOutLet. Later the pipe drawing starts every pipe grey and, unless the direction is Undefined, colours it SkyBlue for Inflow and Tomato otherwise. The flow-direction type probably now lives in the shared model with members expressed relative to the node: ToNode, FromNode and Unknown. A connection flowing into the manhole is ToNode and one leaving it is FromNode, so the mapping is direct and the colour logic keeps its meaning. I rename the members in place rather than adding a local enum or a conversion layer, because a second enum would just drift from the model the connections already carry.

The Unknown case still needs to leave the pipe grey, and the split at NumberOfInlets stays a strict less-than. Other files in the project need the same kind of adjustment to the updated model, for example disambiguating Node and calling ObservationHelpers directly, and any remaining uses of the old names still need a look. A test should build a preset with a known inlet count and check that exactly that many leading connections come out sky blue, the rest tomato, and an Unknown connection grey.